The socket multiplexer code allocates and stack-reserves its internal structures using hand-written byte counts. Examples are a 52-byte heap block for the multiplexer implementation, 8-byte buffers for socket/listener pairs, 12 bytes for attached timer listeners, and assorted 20-, 24- and 8-byte buffers in the run loop. Each count has to be kept in step with the struct it stands for by hand. If a struct's layout changes, memory is silently under- or over-allocated. I want every allocation here sized from the actual type, so the buffers always match the structures written into them.

The multiplexer code gets storage in two ways. ConstructMultiplexer calls @new(52) and casts the result to SocketReceiveMultiplexer.Implementation*. The helpers AttachSocketListener, DetachSocketListener and AttachPeriodicTimerListener, along with the run loop, use stackalloc of raw byte arrays and then cast the byte pointer to std.SocketListenerPair*, AttachedTimerListener*, std.TimerQueue*, std.PointerVector*, std.TimerQueueEntry* or IpEndpointName*. The literals 52, 8, 12, 20, 20, 24 and 8 only describe the current layouts. Nothing ties them to the types, and the pointer casts stop the compiler from noticing a mismatch.

The fix follows the pattern also applied to the socket implementation and the string buffer. I size the heap block with sizeof(SocketReceiveMultiplexer.Implementation), cast to uint for @new. I replace each byte stackalloc with a typed one-element stackalloc, such as stackalloc std.SocketListenerPair[1]. A typed stackalloc returns the correctly typed pointer directly, which removes the intermediate byte* variable and the cast. Keeping the byte buffers and only swapping the literal for a sizeof would also work, but it would keep a cast that the typed form makes unnecessary. I am leaving the field offsets inside the implementation alone (+4, +8, +20, +40). Turning those into named fields is a larger change, and I want to keep the behaviour identical here.

One thing to watch is that stackalloc of a struct type needs the type to be unmanaged. The structs are already used through raw pointers, so that is probably fine, but the compiler will confirm it. Stack memory from stackalloc in C# is zero-initialised by default unless SkipLocalsInit is in effect. The old byte buffers and the new typed ones behave the same way on this point, so nothing changes there. Every stackalloc sits at the top of its method and outside any loop, so moving to typed allocations does not change how much stack grows per iteration.

I also need to check that each struct's sizeof matches the old literal. If one differs, for example through padding, the old number was wrong and the code relied on it, or the struct definition is wrong. Either case needs a look before I trust the result. The constructor still zeroes the int at offset 40 and sets up both vectors at offsets 0 and 20, so those writes must still fall inside the new size. They will, provided sizeof(Implementation) is at least 44, and the old 52 suggests it is.

For tests, I would assert that sizeof(SocketReceiveMultiplexer.Implementation) is 52, std.SocketListenerPair is 8, AttachedTimerListener is 12, std.TimerQueue and std.PointerVector are 20, std.TimerQueueEntry is 24 and IpEndpointName is 8. That would catch any layout drift that the offset-based field access still depends on. A round-trip test is also worthwhile: attach and detach socket listeners, attach a periodic timer listener, and run the loop briefly. That pins down that behaviour is unchanged.